In positionChanged, the local variable that holds the result of retrievePositionOverview is called "aht", which says nothing about what it contains. It should get a descriptive name so the method is easier to read and maintain. Behavior must stay exactly the same.

Right now positionChanged stores the new asset ID, calls @global.appDB.retrievePositionOverview(assetID) and puts the result in a local called aht. It then reads positionOverview, performance and behavior off that object into three HTML strings. Those strings are passed to NavigateToString on WebViewIncome, WebViewPerformance and, probably, a behavior view. The meaning of "aht" is unclear. Anyone reading the method has to look up what the call returns before they understand the three field accesses.

I'll rename the variable to overviewHtml, since the object carries the HTML for the position overview panes. I'm not touching the return type or its field names, because that would reach into other code for no gain here. The variable is local, so only its three uses change. Nothing outside the method depends on the name, and it doesn't need a new test. Whatever checks exist for the web views' content should behave exactly as before.